The dump routine in the Evlelia namespace builds a quoted, comma-separated description of each entry, with its name and its owner. When reading a name throws, the catch blocks hold the exception in a variable called `ansyu`, and what that name means is unclear. The same name appears in four nearly identical blocks. Anyone reading or maintaining this code has to stop and work out what the variable is. The variable should have a plain, descriptive name, and the output and behaviour must stay exactly as they are.

The dump code has four sibling blocks. Each one appends a `"name"="…"` field built from `cur.GetName()`. If that call throws, the `catch(System.Exception ansyu)` handler appends `"name"="EXCEPTION_"` followed by the exception's `ToString()` and a comma. After that comes the `GetOwner()` check, which writes the owner's `name`. The identifier `ansyu` says nothing about its role, and it is copied into every block, so a reader sees the same unclear name four times.

I plan to rename the variable to `exception` in all four handlers and keep everything else as it is. The caught type stays `System.Exception`, and the appended text keeps the `EXCEPTION_` prefix, the `ToString()` call and the trailing comma. This means the dumped string is byte-for-byte the same. The code also suggests a deeper fix, since the four blocks differ little and could share one helper. I'm not doing that now. It would change the structure, I'd have to check how the blocks actually differ, and the goal is only readability, not a refactor. I also considered shorter names like `e` or `ex`, but `exception` reads most clearly.

Each variable is scoped to its own catch clause, so using the same name four times causes no clash. I should still check that no local or field called `exception` in those scopes would be shadowed. The rename probably doesn't need new tests. If there is an existing test of the dump output, it should confirm that a name lookup that throws still produces the `EXCEPTION_` entry in the same format.